The business area documentation page only works for areas that have a Galdera implementation. If an area such as "quality" is defined in the model but has no Galdera implementation, the page probably fails or leaves out its content. The page should still list every field of the area with its definition type, primitive or referenced business object, so that areas not yet implemented in Galdera can be documented.

For Sales, the page shows each field with its definition type followed by Galdera-specific columns: a database type, a domain and a column name, as in OrderDate → DateTime, DATE, tcdate, odat. Those columns come from the area's Galdera implementation. The page code probably looks that implementation up and uses it without checking for null, so an area without one breaks the whole page. I want the definition columns to come from the definition alone. The implementation columns should stay empty when there is no Galdera implementation, rather than the area being skipped or the page erroring. Both field kinds must survive this: a primitive field (InspectionOrder as String) and a set that refers to another business object (TestDataRecords as TestDataRecord).

The shipped model gives "quality" a Galdera implementation with Id qualityGaldera, so the test has to create the missing case itself. It loads the site's Repository/Model.xml, removes that BusinessAreaImplementation node and saves the file. It then requests default.aspx, probably so the site reloads the model, before fetching BusinessAreaDocumentation.aspx?BusinessArea=quality and matching both rows. Other tests in the "site" collection share this file. So the shipped text is restored in a finally block, followed by another default.aspx request to reload it, whether or not the assertions pass. This needs System.Xml in the test file.